When a jump press is buffered and used right away, a later removal of that same press can throw away a newer buffered press. The player then loses jump input, and quick repeated presses feel dropped. Each press should be consumed exactly once, so newer presses survive until they are used.

Right now, when a jump fires, the jump branch in PlayerSingleJump calls RemoveAction to dequeue the buffered press. But RemoveAction is probably also scheduled to run later for that same press, as an expiry for the buffer window. When that scheduled call comes, the consumed press is already gone, so it dequeues whatever newer press now sits at the front. One press gets removed twice.

I want the jump branch to dequeue directly and count how many presses it has taken, in a takenPresses field. RemoveAction then uses up one of those counts before it touches the queue. This works because each taken press still has one removal pending. I prefer this to cancelling the scheduled call, since I can't be sure how it is scheduled. PlayerJump has the same pattern and needs the same fix. A test should buffer two presses, trigger a jump, fire the pending removal, and check that the second press is still in the queue.